Test_IntroductionToRhyme takes its two word-group screenshots on each of its two passes. Today the shots from the second pass appear not to be kept apart from those of the first, so they can be compared against the wrong baseline and fail. Each shot should be checked against a baseline of its own, so an all-correct run passes cleanly.

In the activity's step handling, case 5 sets ScreenShotCoordinates for the word-group screen and shoots it. From the screenshot comparison behaviour, I infer that the ID each shot is filed under probably comes partly from _activityHalf. If that counter never moves past the first pass, the second pass's screenshots reuse the first pass's IDs and get compared with the first pass's baselines, which show different word groups. The fix I want is to increment _activityHalf when case 5 is entered, so each pass gets its own IDs. I still need to check how _activityHalf starts and where else it is read, so that the first pass still maps to its existing baselines. I prefer this to changing the client-side naming, because the activity is the part that knows which pass it is on.

The test runs the client against the engine with Test_IntroductionToRhyme in AllCorrect mode and collects the log records. It asserts that no line starting with "Image " ends with ": Fail", and that the job result line reports Pass. Together these check the per-shot comparisons and not just the overall verdict.